The MFD deduplication helper in the vessel contents model is named DeduplicateMFDDevicesDevices, with "Devices" repeated. It reads like a typo and does not match the names of its sibling helpers. It should be renamed so it reads cleanly. Behaviour must stay exactly the same.

The method that builds a deduplicated VesselContents fills each list through its own helper: DeduplicateN2KDevices, DeduplicateRadarDevices, DeduplicateSonarDevices. The MFD helper alone is named DeduplicateMFDDevicesDevices, which is clearly a slip. I am renaming it to DeduplicateMFDDevices, which fits the pattern and still says what it does. Its body stays as it is, so the rule that the same serial on different CAN ids gives distinct keys is unchanged.

The helper has no access modifier, so by C# default it is private. That means the only call site should be the initializer in this class, and I update it too. A quick search for the old name elsewhere is still worth doing before I rely on that. Existing deduplication tests should pass untouched, since output is identical. Any test or reflection that looks the method up by its old name would need the new one. The same cleanup pass also renames a few misleading locals in other files, with no change in behaviour.